The procedure edit's Save has no test past its authorization rule. Nothing shows how Save behaves on a real procedure: whether it refuses a form that leaves a required field empty, which fields it actually requires, and whether it goes through once they are filled. I want a test that opens procedure DOS-1 the way the edit's Update opens it, gets past Save's authorization, and drives Save first with an empty form and then with the required fields filled in. That way the required-field behaviour of the main save path is exercised and visible, not assumed.

The existing tests in this fixture reach the procedure edit through posted requests, such as BiddersFilterAll, and check the markup that comes back. None of them calls Save. Save sits behind ProcedureEditSaveAuthorizationAttribute, which probably needs the current step to offer an enabled "ProcedureRequest_SaveProcedure" action. The engine that enables step actions is not shipped, so on a freshly opened procedure the rule would refuse and Save could never be reached.

I want the controller in the state Update leaves it in. So I build it with InRequest, with a null model and a string writer, and call Update(null, null, "DOS-1"). Update probably needs the company reference and the Companies service. I call LoadTheCompanyReference and then insert a TESTCOMPANY row into dbo.companyref with ON CONFLICT (code) DO NOTHING, so reruns against the same database do not fail on the key.

For the service, I host CompaniesService in process through ServiceHost.Services.Proxy on a BasicHttpBinding endpoint on the local machine. I set the instance mode to Single and include exception details in faults, so a fault explains itself. OperationKnownTypesSerializerBehavior is applied to the contract so the client and host agree on known types. The host is opened on a task and waited on, and it is closed in a finally around Update, because only Update needs it. An in-process host is smaller than standing up the real Community service, and it keeps the test self-contained.

Past Update, I add to CurrentStep.Actions a StepMetaDataActionModel named "ProcedureRequest_SaveProcedure" with Enabled set. This does by hand what the missing engine would do. I then assert that the authorization attribute's ValidateAuthorizationRulesInternal returns true for this controller. That is the one firm claim I can make before exercising Save.

I do not know in advance which fields Save will demand on DOS-1, so I let the model report them. Save runs first with an empty FormCollection, and I write the result, IsValid, the controller's messages and every validation message to the console. Next I start from a form holding only txtDossierName and loop for at most 40 passes. Each pass clears Messages, calls Save, and looks for a message of the form "The field X is required", guarding against null messages. It stops when the model is valid or no such message remains. Otherwise it fills the named field: text fields ("txt") get "A", radio groups and checkboxes ("rdbg", "chk") get "false", anything else gets "1". Team is a model, not a form field, so for it I set a new ProcedureTeamModel on the current dossier instead. An exception from Save is printed and ends the loop instead of failing blindly. The 40-pass cap keeps a field that never clears from spinning forever.

What the test must pin down firmly is the authorization pass. The empty-form Save and the loop show the refusal on a required field and whether the filled form ends valid. Once the console output confirms the required set, those outcomes are what the test's name promises and what the assertions should tighten to.